Several playback tests each spell out the same way of pausing for a fixed number of milliseconds: they start a stopwatch and wait while the elapsed time stays below a limit. The limits are 1250 ms for the looping test, 1200 ms for the metronome clicks, and a variable amount in the MIDI sync test. Copying this code makes the tests harder to read and lets the copies drift apart. Each of these tests should express "wait this long" in one short call, with the same behaviour as now and no change to the waits or assertions.

In PlaybackTests the same two steps appear in three places. A test starts a System.Diagnostics.Stopwatch, then calls WaitWhile with a condition that holds while ElapsedMilliseconds is less than some number. The loop test waits 1250 ms, with a comment that the log is read after the port writes it, not while. The sync test builds a ticksAfter lambda around a variable msec. The metronome test's clicksAfterWait waits 1200 ms before reading the log. The logic is identical in all three, and WaitWhile already exists as a static helper in the class, so WaitWhile probably pumps messages and is the right thing to keep using.

I'll add a small static WaitMsec(int msec) next to WaitWhile that starts the stopwatch and waits while the elapsed time is below msec. Each call site then reduces to one line. The comparison stays a strict less-than on ElapsedMilliseconds, so the timing does not change. The loop test's comment moves onto the new call line, since it explains why the pause exists. I'm keeping this as a private static in the class rather than somewhere shared, because only this class uses it. A broader refactor of WaitWhile would widen the change for no gain. The stopwatch must start inside WaitMsec on each call, so that ticksAfter, which runs several times, measures each wait from its own start and not from one shared start. The menu tests elsewhere are getting the same kind of cleanup for their new-song setup, so this fits that pass.

No new test is needed. The existing tests are the check: the three loop entries of "913050", the sync tick readings, and the metronome click counts should all still pass unchanged. That shows the helper waits exactly as the inline code did.